The licensing SDK model classes, LicenseServerDetails among them, still point at core licensing types under the old Server.Core.Model.Licensing namespace. The core model now lives under DalsaTix.Core.Model.Licensing, so these SDK classes need to reference the core types by their current names. Only then can the SDK keep building and converting to and from the core model. The wire contract and conversion behaviour should stay exactly as they are.

LicenseServerDetails implements ICoreModelConvertible over Server.Core.Model.Licensing.LicenseServerDetails. ConvertToCoreModel builds a new core object and copies Challenge and LicenseServerKey into it. ConvertFromCoreModel first validates its argument with ArgumentValidator.ValidateForNotNull. The class writes the core type out fully qualified in five places: the interface list, the region label, the return type and object creation in ConvertToCoreModel, and the parameter of ConvertFromCoreModel. Since the core licensing types now sit under DalsaTix.Core.Model.Licensing, every one of those references has to be retargeted. Adding a using directive or an alias might look shorter. But the file qualifies the name on purpose, because an unqualified LicenseServerDetails would clash with this SDK class of the same name. So I keep the full qualification and change only the namespace prefix. I update the region label too, so it stays accurate.

Nothing about the mapping changes. The same properties are copied, the null check still runs before anything is touched, and the DataContract namespace stays the same, so serialized data is unaffected. The same rename has to go through the sibling SDK license classes: LicenseDetails, SystemLicense, StationLicense, LicenseAPIKey and LicenseClientReserveFeature. Other references elsewhere in the project probably need it too, and that still needs a search. A test should round-trip a LicenseServerDetails through ConvertToCoreModel and ConvertFromCoreModel and check that both fields survive. It should also check that passing null to ConvertFromCoreModel is still rejected.